The query layer's comparison and join enums are being renamed to consistent names. Today, chart-access lookups still use the old `Operator.Greater`, so they no longer line up with the renamed API. They should use the new name and keep the same strictly-greater-than-now expiry filtering.

In this file, two queries filter `chartaccess` rows on `ACCESSEXPIREDATE`. One takes a single user ID. The other takes a chart ID and a set of user IDs, which it nests in an OR clause. Both compare the expiry against `DateTime.Now` with `Operator.Greater`. The comment says a grant that expires at exactly this moment already counts as expired. The query layer is moving to uniform names: `GreaterThan`, `Equal`, `Inner`, `LeftOuter`. Once the old member goes away, this file probably stops compiling. The fix is to rename to `Operator.GreaterThan`. I will not switch to a greater-or-equal operator, because that would change behaviour at the boundary.

Nothing else in the where clauses changes. The `Connector.And` argument and the behaviour for an empty nested clause stay as they are. Other data-access files need the same renames, and I should search for any remaining uses of the old names. A test should check two cases: a grant that expires exactly now is excluded, and one that expires a second later is returned.